The complaint module (complaints with their team members and corrective actions) has no test against a real MariaDB database, unlike the neighbouring fixtures. Regressions in saving, navigating, copying or deleting complaints, and in the joined queries and the action report, would go unnoticed. Please add one end-to-end test. It should cover the normal lifecycle and the awkward cases: an employee with no forename, a team member pointing at an unknown employee, a bad sort column, and reading past the last record. It must also confirm that a copy starts open again and that deletion removes dependent rows.

The test class runs each fixture against a live MariaDB through the MariaDb.Sql helper and a shared mCon connection. The fixtures clean their tables first, as T15_FileAttachments does with tblFileAttachments. Nothing exercises Complaint, Complaint_Team or Complaint_Action yet. These classes build SQL, including joins to tblEmployees, tblConstants and attachment counts. A mock would only check strings I wrote myself, so only a real database shows whether the joins and aggregates return what callers expect. I'll add one fact, T14_ComplaintWithTeamAndActions, directly before T15.

Setup comes first. I delete action, team and complaint rows in child-to-parent order. I insert an employee T14EMP with surname "Muster" and a NULL forename, plus a constant COMPSTATE_0002 with grouping COMPSTATE, Nr 2 and lettering "In Arbeit". That lets the state lookup resolve when IdComplaintState is 2. I create two complaints, R-1 and R-2. With internal costs 120.5 and external 30, CostsTotal should come out as 150.5. I then pin down navigation. MoveNext from the first id lands on R-2, and MoveNext from the last returns false under IgnoreException. Read of a missing id with ThrowException raises ApplicationException. An Edit/Update of ErrorDescription survives a re-read, which also checks that the umlaut round-trips.

For the team, one member points at T14EMP and one at "NOBODY". Querying by Role should order them "Leitung", "Prüfer". The Employee column should read "Muster, " for the first, because the null forename probably concatenates as empty. It should be DBNull for the unknown employee, since the lookup is probably an outer join. I'm not certain of the concatenation behaviour, so the assertion will settle it. For actions, I add one Immediate and two Planed entries with PosNr 1 to 3. Count should give 3 overall and 2 for Planed. A query with "ORDER BY PosNr DESC" should yield 3 then 2. Passing "NoSuchColumn" should return null rather than throw when IgnoreException is set.

The report comes from Complaint_Action.ExtendedQuery for MySql, filtered by complaint id. I attach one file to the complaint through FileAttachments so AttachmentCount is 1. I'll assert the action type letterings "Sofortmaßnahme" and "geplante Abstellmaßnahme", the state "In Arbeit" and the employee text. The lettering values are my reading of what the query maps the type ids to, and they still need a look against the query itself.

Copy is the subtle part. The copy should have an empty ComplaintNumber and a DBNull EndDate, and keep the error description. It should get its own three actions, with no EndDate and with CompletelyProcessed off, and its own two team rows. The original should still have its three actions. I find the copy by MAX(IdComplaint), which holds because the test starts from an empty table.

Deleting the copy and then the original should leave tblComplaint_Action and tblComplaint_Team empty, which shows the cascade happens in code or schema. MoveFirst and Delete on R-2 then empties tblComplaint. Teardown removes the attachment via DeleteX on tblComplaint, the employee and the constant. That keeps later fixtures, especially T15, independent of this one. COUNT results come back as long, so those comparisons use 0L and 1L.